The asynchronous action handlers here carry odd boilerplate: a variable that only aliases the operation before it is returned, and delegates built through a null-initialized local with a null-coalescing assignment rather than being written directly as lambdas. This makes the code harder to read and review for no benefit. I want these spots tidied so the operation is returned directly and the callbacks are plain lambdas, with the same behaviour as today: same enqueueing, same subscription to call-answered, same logging.

In BeginExecute, `op` is created and then copied into `iResult`, which is used only in the final return, so it is a pure alias. Further down, a `Processor.Action dcb` is declared as null and then passed as `dcb ?? (dcb = () => op.DoCallback())`. Since `dcb` is always null at that point, this just builds the lambda once and enqueues it. The record-call path does the same with a `CYNOVIA.Action cb` for the `session.Call.CallAnswered` subscription. Neither `dcb` nor `cb` is read anywhere else, so nothing unsubscribes or reuses them.

Because of that, I can return `op` directly and pass the lambdas inline. The delegate types should still be inferred from `Enqueue`'s parameter and from the `CallAnswered` event type, so no explicit cast should be needed. Any lambda bodies that capture `session` or `rd` keep the same captures, so the behaviour stays the same. I'd only keep a named local if something later needed to detach the CallAnswered handler. No code does that now, so inlining loses nothing. The alternative of keeping the locals but dropping the `??` would still leave dead variables.

No other file should need to change. A test should check that BeginExecute returns the same object whose callback fires once the processor runs the queued action. It should also check that, when recording waits for the call, raising CallAnswered starts the recording exactly once.